Rating a trip works the first time, but the rating is apparently not kept for every trip a customer takes in one run. The locally saved trip snapshots that the app rebuilds trips from at the next login may not show trips as rated. Each finished trip in a session should be offered for rating. Every saved trip should be stored as rated, so that after a restart the customer is not asked again or shown stale state.

The existing J26_RateTheTripWhenItEnds test books one trip, advances the booking four steps, waits for TripSummaryFragment, picks 5 on the ratingbar and checks the "Driver rating" text and the server-side Rating. That only covers the first trip, and it only looks at the server and the screen. What I also care about is what the app keeps on disk. Its customer store holds FrozenBooking entries, and a later login probably rebuilds the trips from them. If the second trip's summary isn't offered, or the frozen copy still says the driver rating isn't submitted, the bug stays hidden. I suspect the app side needs a fix so that each rated trip's frozen booking is updated as well. That code still needs a look.

I'll loop the flow twice. Each pass looks the booking up with Last rather than Single, since the customer will own several bookings, and taps OK to dismiss the summary before the next trip. After the loop I read the single customer* file under the app's files directory in phone.DataRoot, parse it, and assert DriverRatingSubmitted is true on every object carrying a FrozenBooking. Single on the file list also pins down that there is exactly one customer store. This needs System.IO.